A grid's StartingTile is currently the south-west tile of its border ring, not of the map the player actually picked. So the world origin sits one border tile outside the real map, and a BottomLeft grid built from a tile does not report that tile back as its start. StartingTile and the world origin should be the rectangle's own south-west tile.

In TileGrid, StartingTile is moved out by the border, and Tiles[x, y] and UnityTile coordinates count from that corner. In the test grid the start therefore comes out as 17999, 10701, not the rectangle's own corner at 18000, 10700. Every Unity position built from StartingTile is one border tile off from what we mean as the origin. That covers the map bound, the generated rock and the weather lookup centre, which currently uses WidthWithBorder and HeightWithBorder. I could add a second "inner start" property, but StartingTile is already what callers treat as the origin and the picked tile. The suggested-map check even has to feed a shifted tile to make it match. So I redefine StartingTile instead.

Border tiles then get Tx and Ty below zero or past the size. GetTile needs the border offset folded in, IsBorder compares against zero and the size instead, and the bordered Rect has to extend back by the border. The weather centre should use the inner size. In these tests the expected StartingTile becomes 18000, 10700. The bound centre and the rock's x move from 2.5 to 1.5 tiles. Width, height, the 0.5-tile rock scale and the IsBorder check on 18002, 10701 stay as they are, which shows the shift is a pure translation. TopLeft alignment still needs a look.